The hall/tables page misbehaves around loading and hall selection. Switching halls can leave the old hall's table tiles on screen when the new hall's request fails or returns no tables. Dismissing the hall chooser without picking one wipes the current hall, so swipes and returning to the page do nothing until a hall is chosen again. Tables can be drawn before the hall's menu has loaded, so tapping a table right away may find no menu. The UI also freezes while each request runs. All of this should stop, so the screen always reflects the selected hall.

Right now GetTables fires off GetMenu as an async void without awaiting it. It then reads clsResult.Object(...).Result for the tables, which blocks the UI thread until the server answers. GetMenu itself also blocks on .Result. So the tables request and the menu request race each other, and the tiles can appear while Instance.xMenu still belongs to the previous hall or is still empty. Tiles are only cleared inside the branch where a non-empty list arrived. A failed request or an empty list therefore leaves the earlier hall's tiles visible. ChooseHall sets Instance.SelectedHall to null before opening the action sheet. A dismissed sheet returns null and the method exits, leaving no hall selected.

My fix is to make GetMenu return Task, await clsResult.Object in it, and await GetMenu at the top of GetTables. That way the menu is in place before any tile can be tapped. I also await the tables request instead of using .Result. Running the two requests in parallel and awaiting both would be a little faster, but the simple ordering is enough here. I move myFL.Children.Clear() to just before the null and count checks, so every answer clears the tiles. In ChooseHall I reset SelectedHall only after the action == null early return. A dismissal then keeps the current hall, while a real pick still goes through the name match from a clean slate. GetMenu can now fail with Instance.xMenu still null, so RefreshIcons should return early in that case rather than walk a missing menu.

The popup that shows tables has the same patterns and should change in step. It needs the awaited tables request, the clear on every answer, and the same reordering in ChooseHall. When there is exactly one hall, it should also set Instance.SelectedHall, because its GetTables reads SelectedHall.ID. While I'm there, it sets StackTop.VerticalOptions where StackBottom is clearly meant. The same .Result blocking appears in the document/payment, waybill, price-list and buy-point pages, so I'll convert those too. MakeDoc should become a Task so its exceptions reach the caller's catch, and that catch should re-enable btnSave. On the price list, a failed load should null out the list so the previous buy point's groups are not shown.

Tests should check several things. Selecting a hall whose tables request fails, or returns nothing, should leave the tile area empty. Dismissing the chooser should keep the previous SelectedHall. Tiles should appear only after the menu request has finished. RefreshIcons should be a no-op when xMenu is null.